Two things in the track code are off since vehicle states were consolidated into a single set where an on-slot car is ATTACHED. First, the lane-change check still tests for the old "OK" state, so an attached car probably never qualifies, and pending lane changes keep waiting on their timer instead of happening. Second, when building lane control points, gentle bends are treated as perfectly straight, so their angular movement factor stays at zero and cars don't slow down for them. Lane changes should work again, and shallow curves should register their real angle.

In the two loops that walk lane control points, each point's angular_movement_factor_ comes from the angle between the previous and current segment directions. When Utils.Vec3AproxEquals says the two directions match, dot is forced to 0, which short-circuits control_point_angle to 0. The call uses the helper's default tolerance. I suspect that default is loose enough to swallow real but shallow direction changes, so gentle bends get a zero factor. That matters downstream, because the vehicle scales cornering deceleration by the NEXT item's angular_movement_factor_ divided by max_element_delta_angle_. I will pass an explicit 0.0001f tolerance at both call sites. I prefer that to changing the helper's default, since other callers probably rely on the current value and this is the one place that needs precision. A tighter tolerance lets nearly parallel vectors reach Mathf.Acos with a dot value that rounds to just above 1. That gives NaN, and the Single.IsNaN check that follows each assignment is meant to catch it. I need to confirm it actually resets the factor sensibly.

In changeLane, the guard delays a lane change unless the section allows changes, the car is in the expected state, and lane items 3 and 1 share a lane index. The state test still compares against CarState.OK, and the rest of the code now uses CarState.ATTACHED for a car on its slot. The guard should test ATTACHED instead. I should also search for any remaining uses of OK or of the old SlotVehicle.State values, since they probably no longer match.

For tests, I want three checks. A polyline with a small but non-trivial bend should give a non-zero, non-NaN angular_movement_factor_, capped at max_element_delta_angle_. Exactly collinear points should still give zero. An attached car with a pending request on a lane-change section should actually switch lanes.